The ranged download in this web data source has collected extra guard code. It checks arguments, short-circuits zero-length reads, trims partial responses and wraps the abort in a try/catch. It also builds a web request even when cancellation has already been signalled. I want it reduced to the same lean contract the other data sources and their callers are moving to. An already-cancelled read should stop before any request exists.

Today `DownloadRange` rejects a negative `position` or `numBytes`. It then serves from `wholeFile` if that is cached and returns an empty array for a zero length. Otherwise it links `lifetime` with `ct`, builds a `UnityWebRequest` with a Range header, and registers an abort callback that swallows exceptions. Only after all that does it check for cancellation. After sending, it falls back to an empty array when `downloadHandler.data` is null and slices a 206 body to `numBytes`. Any other success stores the data as `wholeFile`. The callers (the stream adapter and `LoadRequest`) and the other web source are being cut back to a simpler contract in the same pass. So this source should match them rather than keep its own checks.

I will check `linked.Token` right after creating the linked source, so no request is built for a read that is already cancelled. The abort registration becomes a plain `request.Abort()`. A 206 body is returned as received. The argument checks, the zero-length shortcut and the null fallback go away.

The cost is that callers must send valid, non-empty ranges. With `numBytes` of 0 the header's end would be `position - 1`. A server that sends more than was asked for on a 206 now passes the extra bytes through. I still need to check that every caller keeps to this.

Tests should pin these cases:
- A pre-cancelled token throws before any request.
- A 206 returns the body.
- A 200 caches the whole file, and later reads are sliced from it.